Robot-vision calibration can't be used from managed code yet. Callers can't construct a calibration object for a camera image or run the calibration itself. They also can't push a full location, position plus yaw/pitch/roll, through the resulting transform. On top of that, the camera image handle is held as an int, which is too narrow for the handles the other tools now take. The goal is for callers to supply paired image and robot points and get back vision-to-robot and robot-to-vision transforms with RMS and max fit error. They should also be able to map locations through those transforms, so robot guidance code can be ported.

RobotVisionCalib today is little more than its fields. It has the point arrays dImagePts and dRobotPts, the angle vectors, RMS and MaxError, and the two transform matrices. There is also a TransPt that uses rows 0 and 1 and all four columns of a transform. Nothing allocates those arrays and nothing fills the transforms. _oCamImage is an int, while the neighbouring tools are taking a long camera image handle, and AutoGainOffset and Histogram store it as a pointer. So the first step is to widen _oCamImage to long and add a constructor taking (long oCamImage, int iNumPts). It sizes dImagePts as n by 2, dRobotPts as n by 3, the four angle vectors as 2, VisionToRobotTrans as 3 by 4 and RobotToVisionTrans as 2 by 4.

For the calibration, I want a least-squares affine fit rather than anything built from two or three chosen points. With more points than the minimum, the fit spreads error evenly, and the RMS and max error then mean something. I'll lean on Module1.Fit, which takes source and destination point sets and returns the x and y coefficient rows, reporting failure through its bool result. Image x,y to robot x,y gives rows 0 and 1. Robot z needs its own fit from image x,y, so I copy z into the first column of a spare array and ignore the second output. Each row goes into the 3 by 4 matrix as two linear terms, a zero for image z (image points are planar), and the offset in column 3.

For the inverse I fit robot x,y to image x,y directly instead of trying to invert the forward matrix. That matrix isn't square, and the z row has no image counterpart, so a separate least-squares fit in the other direction is simpler. It's also the honest answer in that direction. RobotToVisionTrans gets the same layout with a zero third column.

Edge cases: fewer than three points can't determine an affine fit, so DoIt returns -1 before fitting. If any of the three Fit calls fails, probably on degenerate input such as collinear points, it also returns -1 and leaves the transforms untouched. After a good fit I push each image point through TransPt with z = 0. The error is the planar x,y distance to the robot point, so RMS and MaxError are in robot units and ignore z. dAngle0Vector and dAngle90Vector take the first and second columns of the forward transform, i.e. where the image x and y axes point in robot space. The dGoodAngle vectors are only allocated here.

TransLoc maps the position with TransPt and returns TransPt's code if it's nonzero. It then copies up to three angles and adds the transform's in-plane rotation, atan2 of element [1,0] over [0,0] converted to degrees, to the yaw in index 0. Pitch and roll pass through unchanged. Other pieces move alongside this: the camera image constructor, TargetCalibrate, AutoGainOffset and Histogram all gain long-handle constructors, so the handle type stays consistent across tools.

A test should feed an exact affine mapping with a known rotation, scale and offset over four or more points. It should then check that both transforms reproduce it, that RMS and MaxError are essentially zero, and that the angle vectors equal the rotated, scaled axes. It should check that DoIt returns -1 for two points. It should also check that TransLoc with a transform rotated by 90 degrees adds 90 to the yaw, leaves pitch and roll alone, and maps the point the same way TransPt does.